When the language is switched from the options popup while a skill's info panel is open on the Skill page, that panel keeps showing the skill name in the old language. The rest of the lobby already updates. The open skill info should redraw in the newly chosen language so the screen stays consistent.

Picking a language in SelectLanguage.OnClicked sets ExLocalization.Instance.CurrentLanguage and closes the popup. Labels that follow the current language update on their own, and that is why the existing test sees "금수저" and "Golden Spoon" flip. The skill info panel in PageSkill is different. Its name is probably a key's text passed in as a parameter when SelectSkillInfo runs, so it stays frozen in whatever language was active then. The simplest fix I see is for PageSkill to re-run SelectSkillInfo for the skill type held in m_csvSkillInfo after a language change. If m_csvSkillInfo is null, there is nothing to refresh.

SelectLanguage can reach the page through LobbyStage.Inst.pageList.pageList[(int)LobbyStage.Page.Skill] and call that refresh before closing. I'll extend the language popup test so it opens the Skill page, taps InvenSkill[0], and switches to the second language. It should then assert that "멀티샷 1", the open skill's name, shows up alongside "금수저" in LobbyStage's labels.